The cube mech gait controller is very hard to read. It reaches into the leg, its leg state and its step state through members whose names say nothing, such as aovi(), aovk(), fri, frb, frq, frt, fnb, fnc, fnd, fne and fnf. Its comments have to spell out what each flag does. Other leg code already uses readable names for the same things, such as isJumping, isLifting, isPlanted and HasLanded(). The controller should use that same vocabulary so the stepping, airborne and effect logic can be followed and changed safely. Gait behaviour must not change at all.

The controller does the real work of the mech walk. It assigns legs to step groups row by row. Each tick it raises fna on the legs whose group is active. It decides when a step starts, animates the foot along its movement and height curves, and finishes steps with walking effects and sounds. It also drives the fast step a leg takes while airborne. Every decision here reads something like leg.aovi().frq, step.fnb or state.fse(), and the comments have to restate in prose what each name means. For example, one comment notes that fnc is cleared before the check that tests !fnc. Reviewing a condition like `step.fna && !step.fnd || state.fse() && state.fsg()` means holding a private glossary in your head.

The sound player already reads these same objects as legState.isJumping, stepState.isLifting, stepState.isPlanted, stepState.isTouchingDown and legState.HasLanded(). The base leg controller reads logic.Speed, logic.Planted and logic.Velocity. So readable names are already in use, and this controller is the odd one out. The goal is to make it match, and the other callers of the same members have to move with it. MechLegController is one: it initialises state, resets legs when control is lost, and toggles colliders. MechLegMotionValues is another, and it reads the leg state in its constructor.

I want real renames on the accessors and fields, such as GetLegState(), GetStepState(), GetRootPosition(), GetFootPosition(), GetUpAxis(), footTransform, AnklePosition, HitNormal, Speed, StrideLocked and Sliding. I don't want local aliases or wrapper properties inside this file. Aliases would leave two names for one thing across the project, and the other callers would still see the old names. The base controller already divides by the movement's max speed, under the name GetMaxSpeed. The speed cap here calls the same thing through aesm(). That gets the single name GetMaxLateralSpeed() in both places. For a leg state field read as isSliding in the sound player and as frq here, I settle on Sliding and change the sound player to match.

I only rename members whose role I can state with confidence from how the code uses them. Names like aovg, aovh, aovd, aouz, aovq, aovr, fna, fnj, fnk, fnm, fnn, fnp, fsg, fsh, frs and fqz stay as they are for now. Guessing wrong would be worse than leaving them opaque. The comments that name a flag need to follow the rename so they don't point at names that no longer exist. These include the HasLanded/fsg start condition, the StrideLocked skip, the Planted and Sliding snap, and the isPlanted ordering note. I keep the existing oddities exactly as written, since this is a naming change only. The early return on the first leg without footTransform stays, and so does clearing isPlanted before the footfall check that tests it. AddLeg still places the foot at aovg and sets isJumping and SetContact(false) before reassigning groups.

The overridden entry points in MechLegController also get readable names, AddLeg and RemoveLeg, and the player id setter is called through SetPlayerId. Anything else that touches these members, including code I haven't opened yet, still needs a search before this builds. Missing any caller is a compile error, not a silent fault, which makes this kind of change fairly low risk.

For verification, the main thing to pin down is that behaviour is identical. The same legs should get the same step group indices for a given layout. Steps should start, slide and finish on the same frames. Skid, walking, jump and landing effects and the jump and land sounds should fire under the same conditions. A replay or scripted walk, jump and land sequence that compares foot positions and effect triggers before and after would catch any condition that was rewired by mistake during the rename.